The two on-screen keyboard controls, the one for any entry including password entries and the plain one, carry identical copies of the code that starts an entry through ShowKeyboard and selects all text in the entry box when the view model asks. Any fix to that behaviour has to be made twice and the copies can drift apart. One shared place is wanted, while callers keep calling ShowKeyboard as before.

Right now VirtualKeyboard and VirtualKeyboardWithoutPass each derive straight from UserControl and each holds its own _vm field. Each has a ShowKeyboard that forwards to VirtualKeyboardVm.Show on the DataContext. Each overrides OnDataContextChanged to move the SelectAllRequested subscription off the old view model and onto the new one, and each has a handler that focuses KeyboardTextBox and calls SelectAll on it. The only thing that differs between the two is which generated text box field is used, and both fields happen to be named KeyboardTextBox.

I'll put all of this into an abstract base class, OnScreenKeyboardControl, that derives from UserControl. The text box becomes an abstract EntryTextBox property. Each keyboard then only says which box it uses. I won't rely on a FindControl lookup by name, because the abstract property keeps the generated field typed and checked at compile time.

ShowKeyboard stays public on the base class with the same signature, so callers don't change. The XAML roots probably stay as they are, but the partial class base types must still agree with them, so that needs a look.

A test should pin three things. A DataContext swap must unsubscribe the old view model. A null or non-VirtualKeyboardVm DataContext must leave no subscription. And SelectAllRequested must focus the correct box and select all its text.